In the job 4 form-style selection screen, frmShzVR051YoshikiSelect opened from menu 01, the style combo needs to offer only the styles that the client's tax year allows. For a client whose year is 2025, the list should show the 令和5年10月 style alone. Styles the year excludes should take no room in the list, and Down or End in the combo should never land on them. Confirming should store 令和5年10月 (value 6) without raising any message. Otherwise a user can pick a style that is invalid for that year.

The selection screen fills cboShinkokushoYoshikiKbn with every declaration style. The year-dependent exclusion is in the other code I'm changing alongside this test, and I still need to check how it is applied there. The risk is that an excluded style stays reachable: it stays as an item, or the combo's keyboard handling still steps onto it. A check that only looks at the selected value after opening would miss that.

The test stores the office, sets a client context for NaibuID 1101 with a year from 2025-01-01 to 2025-12-31, and opens the screen with "1" in the GeneralDataHolder. For the visible list I count only items whose GetItemHeight is above zero, because "takes no room" is the user-facing meaning. I don't count Items directly, since the excluded entries probably stay in the collection with zero height. The result must be exactly {"6"}. The keyboard is the edge case that matters. I call Control.OnKeyDown through reflection with Keys.Down and then Keys.End, and after each the value must still be "6". Down tests stepping past the one visible item, and End tests jumping to the last item, which could otherwise be an excluded style.

Then I click btnAffirmation. I assert that the form is disposed or hidden, that MessageWatch caught no message, and that T_ShzBase.ShinkokushoYoshikiKbn for NaibuID 1101 reads "6". That ties the UI behaviour to what is saved, so a combo that only looks right but saves something else would fail.